Across the enemy scripts, the position parameter of the follow and flip methods is named `vector3`. That name says only the type, not what the value means, which makes the movement and facing code harder to read. Rename the parameter to describe its role, with no change in behaviour.

In RavenEnemy, `FlipTarget(Vector3 vector3)` compares `transform.position.x` against `vector3.x` to decide `is_left` and the sign of `localScale`. `FollowTarget(Vector3 vector3)` passes the same value to `agent.SetDestination`, to `FlipTarget`, and to the distance check against `agent.stoppingDistance`. The name is a shadow of the type `Vector3`, which reads confusingly in `Vector3.Distance(transform.position, vector3)` and tells the reader nothing. I'm renaming it to `targetPosition` in the flip method and to `target` in the follow method. The other enemy classes use the same convention, so the naming stays consistent everywhere.

This is a pure rename of a parameter local to each method, so callers are unaffected and no logic changes. The guards stay exactly as they are, including `!is_shoot && !is_dead` in FlipTarget. It doesn't call for a new test. Existing behaviour around facing and walk/idle switching should stay identical, and a compile check is the main verification.